The data processing code no longer builds cleanly. Several calls are now ambiguous or resolve to the wrong method: compiling parameter and field expressions, creating a subreport's aggregate list, and reversing the scope path. The code should compile again and behave exactly as before, with every call resolving to the intended method, so that subreports, field evaluation and scope lookups keep working.

Right now the subreport branch builds its parameters with `p.Value.Compile()`, and `CompileField` returns `expression.Compile()`. Both rely on an extension-style `Compile` being picked up implicitly. Now that `Eval` is also brought in as an alias next to the `using static`, that lookup is probably fragile or ambiguous. I will call `ExpressionEvaluation.Eval.Compile(expression)` by its full name, which says exactly what is meant and does not depend on which usings are in scope. `new Aggregate.List(groupScope)` most likely matches more than one constructor once the optional arguments are considered. The caller elsewhere that now passes a typed null `(DataTree<Aggregate>.Scope[])null` points the same way, so I will pass `(Aggregate.Scope[])null` to pick the scopes overload.

`path.Reverse().ToArray()` is risky. Depending on what `path` is, the instance or span `Reverse` can bind first, and that reverses in place and returns void. `Enumerable.Reverse(path)` forces the LINQ version. The `GetAggregate` argument trimming elsewhere needs the same fix. The separate `searchKeys.Reverse()` statement is meant to reverse in place, so it stays. None of this should change behavior. A test should check that a subreport receives its evaluated parameter values, that field expressions still evaluate, and that scope lookups walk the path from the outside inward.